Broker responses that contain non-ASCII text come back garbled. ReadLine converts each incoming byte straight to a char, so multi-byte UTF-8 sequences in host names or messages get mangled. Lines should be decoded as UTF-8 so that international text arrives intact.

ReadLine pulls one byte at a time from the stream and appends each one to a StringBuilder as (char)value. That treats every byte as a Latin-1 code point, so a two- or three-byte UTF-8 character turns into several wrong characters. I can't decode byte by byte, because a multi-byte sequence only means something once it is complete. So I'll collect raw bytes in a List<byte> and decode the whole line with Encoding.UTF8 when '\n' arrives, then trim the trailing '\r' as before. A streaming Decoder would also work, but buffering the line is simpler and the line is already bounded.

One subtlety is that the MaxResponseCharacters cap now counts bytes, not characters. Multi-byte text therefore hits the limit sooner. That is acceptable for a guard, but the name no longer quite fits.

A test should send a line that contains multi-byte UTF-8 and check the decoded string. It should also check that a CRLF ending is trimmed and that an over-long line still returns null.